The import routine for InsolvencniRizeni sets the originator person through a one-off local variable. Its neighbouring reference, StavRizeni, is assigned directly from the lookup. This is a small tidy-up: make the OsobaPuvodce assignment read the same way as the neighbouring one, with no change in behaviour.

In the InsolvencniRizeni import, each parsed line resolves its references through the object space. The originator GUID in elements[2] goes through os.GetObjectByKey<JournalOsobaPuvodce> into a local, originatorPerson, which is then assigned to o.OsobaPuvodce. Right below, StavRizeni is looked up from elements[3] and assigned inline. The local adds nothing. It is used once, and it carries no null check or logging. It just makes two parallel references read differently.

I'll assign the lookup result straight to o.OsobaPuvodce so it mirrors the StavRizeni line. Behaviour stays the same. A missing key still yields null and clears the reference, as the existing comment says, so OsobaPuvodce and StavRizeni still need importing first. Nothing else needs to change. An existing import test, if there is one, should still pass: a known originator GUID gets linked, and an unknown one leaves OsobaPuvodce null.